Across the API client repositories, many read methods assign a value to a throwaway local such as `result`, `dto` or `check` and return it on the next line. This adds noise and invites inconsistency. Return these values directly so the code is tidier. Behaviour, logging and exception handling must stay exactly as they are.

In this repository, the component system read deserializes an `ICollection<ComponentSystemDto>`, maps it with `ComponentSystemAssembler.AsModel` through `Select(...).ToList()` and stores the list in `result` before returning it. The subcomponent read does the same with a `SubComponentDictionary` built from `dto.ToDictionary`. The locals carry no meaning. I fold each one into its return statement.

What matters is keeping the `ToList()` and `ToDictionary` calls inside the `try` block. That way assembler failures are still caught, logged and rethrown rather than deferred to the caller's enumeration. I keep the null-conditional `dto?` where it exists, so a JSON null body still yields null. The subcomponent path still has no null check, so a null body still throws inside the `try`. The same cleanup applies to the sibling repositories and the error-parsing helper, so they stay consistent. No new test is needed. Existing tests should still pass, covering null bodies, assembler exceptions being logged, and successful mapping.